Buying goods from the truck (ShouHuo) takes the fixed 1000-coin fee even when the player can't afford it, then keeps buying. When the warehouse fills partway through, the item that didn't fit is still paid for. The player should never pay for nothing: with too little money, buy nothing and show "金币不足"; with a full warehouse, keep earlier purchases but don't charge for the item that didn't fit.

Right now ShouHuo calls Moneychange(-1000) and ignores what it returns, then loops over the truck's goods. When the warehouse is full, it shows "仓库已满！请清理仓库" and returns. By then the charge for that item has already been taken, either in stars or in money depending on SetStars. So a broke player still gets a fee attempt and purchases, and a full warehouse quietly eats one item's cost. I'll treat a failed fee as a hard stop: check Moneychange's result, append "金币不足" to xinxi and return before anything is bought. This assumes Moneychange reports whether the charge went through, which I still need to confirm.

For the full warehouse I'll refund rather than reorder the checks. That keeps the existing flow and the goods already bought. The refund must mirror the charge exactly: SetStars(id) times time through Starschange when the item is priced in stars, otherwise SetMoney(id) times time through Moneychange. Tests should cover two cases. At 500 coins, money and bag counts stay unchanged. With a full bag, the fee is taken, the cabbages are refunded, and the bag count for them stays at 0.